The settings and new-test dialogs opened from this form are referred to by a `Config.` prefix, and that prefix does not lead to the forms as the project stands. Opening either dialog should work with the forms reached by their plain names, so the code builds and behaves as before.

In `liSettings_Tapped` and in the branch guarded by `LeakTestApp.IsDataStorageEnable`, the code creates `Config.SettingForm` and `Config.NewTestForm` inside `using` blocks and shows them modally. The `Config.` qualifier is the problem. Either the forms no longer sit under a `Config` namespace, or a member named `Config` in scope probably captures the name first, as the comment about replacing the test config hints. I still need to confirm which. Either way, the forms already resolve by their plain names through this namespace or an existing using directive. So I drop the qualifier and change nothing else in the file.

I prefer this to writing out a fully qualified name, since that would tie the file to a namespace layout. Adding an alias is also more than the problem needs. The `using` disposal, the `ShowDialog` checks against `DialogResult.OK`, and the storage guard all stay as they are. A check should confirm that the project compiles and that both dialogs still open.